The ledger combo check in the tick handler spells out the class name on LedgerCombo1 and LedgerCombo2, even though the code already sits inside the XPSystemMulti partial class. It should read like the surrounding code, and the combo must behave exactly as it does now.

Today the check sets flag only when the last input came from a controller, LedgerCombo1 is held and LedgerCombo2 was just pressed. Together with comboPressedLastTick, the toggle fires only on the tick the combo turns from false to true. Both combo fields are reached through XPSystemMulti., but the method belongs to that same partial class, so the prefix adds nothing. I drop it and keep the bare names. The operand order and the short-circuit on lastInputWasController stay as they are, so the native call and both control reads still run in the same order.

This is naming only. I still need to check that no local or other member in the class shadows LedgerCombo1 or LedgerCombo2, because a shadowing name would quietly change which value is read. A test that runs the host and its scripts, in the way the new host-run helper does, should probably confirm that the ledger toggle still fires once per fresh press. It should also confirm that holding the buttons does not flip the menu on every frame.